Code that checks whether an athlete is human-controlled uses several different names for the same idea. PlayerType.Human, ATHLETE_TYPES.PLAYER, ATHLETE_TYPE.HUMAN and TYPE.LOCAL all appear across the project. The wanted outcome is that every check, including the final results row colouring, uses one shared athlete-type name. That way the checks compile consistently and mean the same thing everywhere.

In the final results screen, each row's name text is drawn in Color.Black * 0.5f by default. It switches to solid Color.Black only when athlete.type equals PlayerType.Human. Elsewhere in the project, the same idea is spelled ATHLETE_TYPES.PLAYER, ATHLETE_TYPE.HUMAN, or TYPE.LOCAL in the record-setting code. With this many spellings, the athlete type being compared is probably not a single enum. It is hard to be sure each check compares against the right value.

I'm settling on TYPE.HUMAN throughout, rather than keeping PlayerType or inventing a new name. The record and scoreboard code does not use that name yet. Here I only swap the comparison; the half-transparent default and the draw call stay as they are. Every other reference has to move too: the filtering loop that drops non-humans, the competition-turn check, the stadium and world record conditions, and the scoreboard counts. Old enum definitions and stale using directives also need a look. A test should confirm that a human athlete's row renders in opaque black and a computer athlete's row in half-transparent black.